The static convenience wrappers on PR_LevelScore (UpdateScores, GetScores, GetRanking, GetPlayerScores) each declare a throwaway local named instance. That local is assigned once, used once to call the matching Internal method, and then discarded. The same two-line pattern appears across the other PR_* classes in the AldaRex namespace. It adds noise and makes these one-purpose forwarders look more involved than they are. I want these wrappers reduced to a single clear statement with exactly the same behaviour, so the static API surface stays identical for callers.

Right now each public static method on PR_LevelScore builds a fresh PR_LevelScore, stores it in a local called instance, and immediately calls the corresponding Internal method on it. The arguments pass through unchanged, including defaults like levelIndex = -1, overwrite = false, page_index = 1 and count_per_page = 10. The local is never read again, so it carries no meaning beyond the call. The problem is readability, not correctness.

I'll collapse each pair into one expression that constructs the object and invokes the Internal method directly. The new object is still created per call, and the same method gets the same arguments in the same order, so the effect is unchanged. One alternative would be to make the Internal methods static or to share a cached instance. I don't want that, because each call probably relies on its own object to hold request state until the callback fires, and a shared instance could mix up concurrent requests. Keeping a fresh object per call avoids that risk. The public signatures and default values stay untouched, so existing callers need no changes.

The same cleanup goes into the sibling classes that follow this pattern, such as PR_ClanWar, PR_Note, PR_News, PR_Leaderboard, PR_MySellableItem and PR_MultiplayerRoom. It also covers the Clone methods that return a temporary. No new logic needs a test. It is worth confirming that the project still compiles and that a call like GetScores still reaches GetScoresInternal with its defaults intact.